The code-behind for the quotation pages uses placeholder local names like obj, obj1, temp3, name, productof, ec, ex1 and exc. Someone reading it cannot easily tell what each value holds or how the scrambled query values are built and passed between pages. Please give these locals names that say what they are, and use one name for caught exceptions across the pages. Behaviour, query keys and redirect targets must stay exactly as they are.

In the Process page, Page_Load creates an Encryption.QueryString named obj1 and descrambles Request.QueryString["query"] into MyBillParam. btnPrdTOC_Click takes lblRef.Text and the HTML-decoded lblTo.Text (held in productof), builds "&rer=...&rto=..." into temp3, scrambles it through obj into a variable called name, and redirects to HoPdf.aspx. The catch around adding a bill line binds ec. None of these names says what the value holds. productof really holds the customer the quotation goes to, because lblTo came from MyBillParam["name"]. The variable called name is the scrambled query, not a name. I rename the helper to queryString, productof to customer, temp3 to pairs, name to query, and ec to ex.

The same pattern appears in CustomerDsp, CusCUD, HoPdf and Default, so I use the same vocabulary in all of them: queryString for the helper, pairs for the unscrambled string, query for the scrambled one, and ex for exceptions. HoPdf's DummyBill becomes bill. Each rename must reach every use inside its method, or the code won't compile. The strings stay untouched: the "rer" and "rto" keys, "&name=", the redirect targets and the error texts. There is nothing new for a test to exercise. A manual check should go from QUOTE through Process to HoPdf and confirm the report still receives the ref and the customer.